For an overseas futures instrument that is a main-continuous contract, queued orders in the INE pending-order list do not show up, while they do for the non-INE list. Both lists should find a main-continuous instrument's orders, because those orders are stored under its referenced contract's code.

In the FuturesOut branch I already resolve stockCode: it is stock.code, or MainReferenceStockInfo.code when stock.IsMain is set and the reference is not null. The comment there even says the resolved code only feeds the non-INE list, while the loop over GlobalValues.GuaDanDataListIne compares model.code against stock.code. Orders are stored under the real contract's code, so for a main-continuous instrument the INE loop never matches, and its "已排队" orders are missed. The fix is to compare against stockCode in the INE loop as well, and to rewrite the comment so it says both lists match on that code. I do not want a second lookup or a special case, because the resolved value is already right there.

Non-main instruments behave as before, because stockCode equals stock.code for them. A main instrument with a null MainReferenceStockInfo also falls back to stock.code. A test should place a queued INE order under the referenced contract and check that the main-continuous instrument picks it up.